The contact form turns away real phone numbers. A number written with a leading plus and a country code, or with spaces between groups such as "+84 90 123 4567", is rejected with the contact error message, so visitors cannot reach us. The form should accept and store such numbers as typed.

Right now the contact action checks the phone with int.TryParse on the raw tel value. Its own comment admits this rejects spaces, plus signs and anything beyond int range. That rules out almost every real number with a country code: "+84 90 123 4567" fails on the spaces, and even with the spaces stripped it is too many digits for an int. I want to keep the existing numeric check and the same Mesage error path, just make it less strict. So I strip spaces and parse as a long, which allows a leading plus and up to 18 digits. Writing a full phone-format validator would be more than this needs. The stored Tel should still be the original string, spaces and all, not the normalised one.

Dashes and parentheses will still fail, and that is fine for now. The new test posts the form with "+84 90 123 4567" under a unique name, then reads the record back through GetContactDataContracts. It asserts that the Tel is exactly the string that was typed, so it covers both acceptance and verbatim storage.